The indicator input type enum now names its members Number, Int, Bool and String. The request validator for updating indicator inputs still refers to the old Integer and Boolean names, so it no longer builds. It must compile again and keep rejecting non-whole integers and non-0/1 booleans.

Right now the validator checks each submitted value against its declared type. An integer input fails when the value differs from Math.Round of itself, so 5.0 passes and 5.5 fails. A boolean input fails unless the value is exactly 0 or 1. Each failure adds its error and moves to the next input. Both comparisons use IndicatorInputType.Integer and IndicatorInputType.Boolean. The enum in CYRINO.Contracts.Enums now declares Number, Int, Bool and String, so those references break. I only swap in Int and Bool. The conditions, failure codes and the continue after each failure stay as they are.

I could add aliases on the enum for the old names, but that would leave two spellings of the same member. The ticket validator is already moving to the short names (Bug, Feature), so I follow that. Other uses of the old member names, and anything that stores or sends the type by name, still need a look. Tests should pin down that 5.0 passes for Int, 5.5 gives the not-integer failure, 0 and 1 pass for Bool, and 0.5 gives the not-boolean failure.